In the daily reward check, the variable that holds the server's current date with the time removed is called lastRewardTimeDid. That name is unclear and reads like it holds a reward timestamp. The variable should have a name that says what it holds, so the streak-reset comparison is easy to follow and hard to break.

This method takes the date part of lastServerTime and the date part of the stored LastRewardDate, both as UTC midnight. It subtracts the second from the first and returns true when the gap is more than one day's worth of seconds. That means a reward on the 1st and a server date of the 3rd resets the streak, while a server date of the 2nd keeps it. The logic is fine. The trouble is the name lastRewardTimeDid, which is unclear and suggests the reward time rather than the server's current day. I'm renaming it to serverDate so it sits clearly beside lastRewardDateNoTime.

This is a pure rename inside the method, so the comparison, the strict greater-than and the existing comment all stay as they are. The reliance on lastServerTime having been set earlier stays too. Sibling cleanups such as the video sort parameter names go in alongside. A test should confirm that a gap of one day continues the streak and a gap of two days resets it, with behaviour unchanged.